The creature debug view in AlroZa.Screens builds its creature and projectile managers without first setting up the shared Playfield state. The projectile manager also gets no pool and no spritesheet. Entering the view, or coming back to it, should give a cleanly initialised playfield whose projectiles can be pooled and drawn.

Today LoadContent loads the font and calls ShowCreatures straight away. Nothing sets up Playfield first. ShowCreatures makes a new CreatureManager over Playfield.CreaturePool and sets DebugCreatures. It adds a CreaturePresenter spawner and installs the manager globally. It then builds the projectile manager with no arguments. The projectile manager therefore has no pool and no spritesheet path, unlike what the rest of the game probably expects now. The creature pool is also reused each time the view returns without being reset, so leftover creatures could carry over.

I will call Playfield.Initialize in LoadContent before ShowCreatures, the same way the new tests set up Playfield. In ShowCreatures I will call Reset on the fresh CreatureManager before configuring it. The projectile manager will be built over Playfield.ProjectilePool with the projectiles spritesheet. A test should check that after entering the view the Playfield managers are the ones this view created and hold no stale creatures. It should also check that projectiles fired there come from the shared pool. I still need to check whether Reset clears the pool or only the manager's own lists.